The culture-group enum is being moved under LocaleData and its members renamed to PascalCase, so WESTERN becomes Western. The component that switches closed-caption text to the unicode font must compile against the new names and keep choosing fonts exactly as it does today.

SetFont asks LocaleData.GetCultureGroup(null) for the current culture group. It compares the result against the top-level CultureGroup.WESTERN. Any non-western group switches the CCText font to unicodeFont and the MeshRenderer material to fontMaterial. Nothing switches back, so western cultures keep the prefab's font. Once the enum is nested in LocaleData with a Western member, both the local variable's type and the comparison here break. The fix is to name LocaleData.CultureGroup and LocaleData.CultureGroup.Western directly. I could add a using alias or keep a top-level shim enum, but that would leave two names for the same concept and hide where the type lives.

The logic stays the same: same condition, same one-way switch. Other callers of the old enum, and any serialized or string-based uses of "WESTERN", probably need the same update, and I need to search the project for them. A test should check that a western locale leaves the prefab font untouched and that a non-western group applies unicodeFont and fontMaterial.